In the BattleViewer pickup code, the local variable that holds the canvas-space destination for flying pickups is called `canvasktoPos`. The name is unclear and reads like a typo, so it is hard to tell what the value means when reading the medkit, spawn and ammo logic. It should get a name that says it is the target position on the canvas. The value stays zero except for medkits, which fly toward the hero icon. Behaviour must not change at all.

The method reads the pickup's start position from the panel and its content icon. It starts the destination vector at `Vector2.zero`. Only for a medkit does it fill that vector in: it projects `mercIcon` to screen space, nudges the point down 5 pixels, and converts it with `RectTransformUtility.ScreenPointToLocalPointInRectangle` into the canvas's local space. The same vector is then passed as the end point to `FlyingObjsManager.Instance.SpawnInGame`. When the ammo type matches the merc's current weapon, it is also passed to `SpawnAmmos`. Its meaning is "target position in canvas space," but the name `canvasktoPos` does not say that. The comment below it already speaks of "the target," so `canvasTargetPos` fits the comment and the other locals such as `worldCoordCanvasPos`.

This is a pure rename of a local variable. I keep its scope as it is, and I don't split the medkit branch or return early. Each use has to change together: the declaration, the `out` argument, the `SpawnInGame` call and the `SpawnAmmos` call. If I miss one, the code either won't compile or will silently use a different variable. The variable is local to this method, so nothing outside it refers to it. Still, a quick project-wide search for the old name is worth doing in case a comment or string mentions it.

There is no new behaviour to test. An existing or manual check that a medkit still flies to the hero icon, and that ammo and other pickups still head for the zero target, is enough to confirm nothing moved.